Several private names in the small-tools user controls are misspelled: the volume fields in the background-music tool, the shared preview/export worker method in two tools, the selected output format in the format converter, and the selected video path in the MD5 tool. The misspellings make the code hard to search and read, and they invite copies of the same typos. The names should be spelled correctly throughout these classes. Nothing the user sees and nothing sent to the server should change: the same requests, the same values and the same saved files as today.

The tool controls keep their state in private fields and send it through `RequestApi.SmallTools` or `RequestApi.Md5modify`. In `AddBgm`, the voice and music multipliers live in `AudioVolum` and `BgmVolum`. They start at "1", and the slider handlers set them from the cast slider value. Both preview and export go through `StratWork(int Type)`. A second tool uses the same misspelled worker name for its channel conversion. `Format` tracks the chosen output in `ForamtType`, and `Md5` stores the picked file in `SelectVidioUrl`. None of this is broken at runtime. The names are simply misspelled, which makes them hard to search for and easy to copy into new code.

I will rename each one to its correct spelling: `AudioVolume`, `BgmVolume`, `StartWork`, `FormatType` and `SelectVideoUrl`. All of them are private members, so every reference sits inside its own class. I can update each use site by hand: the click handlers that call the worker, the slider handlers, the request object builders, the `DownloadSave` call that uses the format as the file extension, and the five `ClickType` handlers. While I am in the NAudio block that reads the selected file's length, I will also drop the throwaway `milliseconds` local and assign `TotalMilliseconds` directly from `reader.TotalTime.TotalMilliseconds` with the same int cast.

The JSON keys stay exactly as they are. That includes "volume", "bgmVolume", "audioType", "reqUrl", "mp3url" and the rest, because the server depends on them. The field rename must not leak into those string literals. The displayed text also stays the same: the slider handlers still append "倍" to the value, and the MessageBox strings do not change.

The slider handlers `PauseOriVoiumChanged` and `PauseBgmVoiumChanged` have a similar typo, and it is tempting to fix them too. I am leaving them alone here. Event handler names like these are probably referenced from the XAML markup, and `IComponentConnector` wiring binds to them by name. Renaming them would mean editing the markup as well, and a missed reference there would fail at build or load time, not as an obvious compile error in this file. The same reasoning applies to the `ClickType1` to `ClickType5` and `ClickSelect` handlers. Before touching any of them, the XAML needs a look. Keeping this change limited to fields and the private worker keeps it purely internal.

For edge cases, both `StartWork` methods are `async void` and private, and each lives in a separate class. Renaming both avoids ambiguity and keeps the two tools consistent. The `Format` constructor still resets the field to "aac" to match the default radio button. An unreadable audio file will still throw inside the `using` block after the name is shown, as the comment says. Removing the local variable does not change that.

A test should confirm that behaviour is identical. For `AddBgm`, the built request object should still carry the same keys with the slider-derived multiplier strings, and `musicSeconds` should still equal `(Delay + Continuation + TotalTime) * 1000`. For `Format`, each radio click should still produce the matching "audioType" and save extension. For `Md5`, "reqUrl" should still equal the picked file path. Beyond that, a clean build is the main check, along with a search for any remaining use of the old spellings across the project.